The binaries downloader reads the "InstallLocation" registry value in several places and treats a missing value differently in each. The two existence checks fall back to an empty string. Launching the game and copying the launcher from the temp folder instead assume the value is present, so a machine without it hits a null argument inside path building. I want every place that needs the install folder to read it the same way and handle a missing value the same way, so the behaviour is predictable and the lookup lives in one spot.

Right now `GameBinaryExistAtRegistryKeyPath` and `LauncherBinaryExistAtRegistryKeyPath` call `Installation.GetRegistryValue("InstallLocation") ?? ""` inline. The game-launch method and `CopyLauncherFromTempToInstallPath` use the null-forgiving `!` on the same call. The `!` only silences the compiler. When the value is absent, `Path.Combine` gets a null and throws. The launch method wraps its work in a try, so that case probably ends up in its catch and returns a failure. The copy method has no guard at all. Four copies of the same registry string also make it easy for them to drift apart.

I'll add one private static expression-bodied property, `InstallLocation`, that returns the registry value or an empty string, and point all four uses at it. I make it a property rather than a cached static field on purpose. The install location can change at runtime, for example after an install or repair writes the registry key, so every access should read it fresh. Reading it twice in the launch method, once for `FileName` and once for `WorkingDirectory`, is cheap and harmless. I'll drop the local `installLocation` variable there.

An empty fallback changes the failure mode rather than removing it. With an empty location, `Path.Combine` yields just the executable name. The existence checks then test against the current directory, which they already do today. Launching or copying would also target the current directory, so it's worth checking whether callers gate on the existence checks first. A test should pin down that a missing registry value gives false from both existence checks and no null-argument exception from the other two paths.